Outside the runtime (for example in the configuration tools), a tag's CommUri is built from the Comm string on first access and never refreshed afterwards. If Comm is later changed, CommUri and the exported server, group and item columns keep the old values. CommUri should follow Comm once Comm has actually changed. Edits made directly on the cached URI should still survive until someone writes Comm again.

Today the CommUri getter creates _commUri from _comm.ValueString the first time it is read. After that, when Program.IsRuntime is false, it returns the cached object unchanged. Only in the runtime does it compare _commUri.Uri with the Comm string and resync. So in design-time use, writing a new Comm leaves CommUri stale. The export routine reads CommUri for the server, group and item fields, so it writes outdated data. Its comment even admits the refresh only happens in the runtime.

I can't just reuse the runtime rule of resyncing whenever _commUri.Uri differs from Comm. Outside the runtime, people edit the cached URI's pieces directly, which changes Uri. That rule would throw those edits away on the next read. What matters is whether Comm itself has moved, not whether the URI matches it. So I'll store the Comm string the cache was last synchronised from in a new field. I set it on first build and after every sync. Outside the runtime the cache is returned as-is while that stored string still equals the current Comm, or when _comm is null. Otherwise it falls through to the existing resync path. The runtime behaviour stays as before, apart from also recording the source string. The export comment needs updating to match.

A test should cover four cases outside the runtime. Reading CommUri, changing Comm, then reading again gives the new parts. Editing the cached URI without touching Comm keeps the edit. Writing Comm afterwards overrides that edit. The export output reflects the current Comm.